The mode-selection carousel code is hard to read and search. It has misspelled names ("chekcDriver", "mUIDargRange"), and the experience-mode reply handler uses meaningless locals (Arr, Arr1, Arr2, Arr3). The loot countdown's end time is called now2016. There is also noise: string.Format wrapping constant strings, an instantiated GameObject stored and never used, and Convert.ToDouble on a literal. Please tidy this up so the names say what they hold and the clutter is gone. Runtime behaviour must stay exactly the same: the same socket commands, the same tracking values, the same UI flow.

This class drives the mode carousel. DirectOpenTargetMode records a target mode. When directOpen is set, it may start AutoJoinMode after a wait. Otherwise it either runs CheckDriverBoxBomb or calls OnModeChose directly, depending on a boolean the code spells "chekcDriver". The same typo appears as the AutoJoinMode parameter. The private field "mUIDargRange" is misspelled as well. Nothing about the logic is wrong. The names just misspell "check" and "drag", which makes searching for them unreliable.

Renaming the private field and the coroutine parameter is purely local. Any other reference to mUIDargRange in this class has to follow the rename or the build breaks, and the compiler will catch a missed one. DirectOpenTargetMode is public static, so renaming its parameter to checkDriver needs more care. Positional callers are unaffected, but a caller that passes the argument by name, as chekcDriver:, would stop compiling. I still need to search the project for that before committing to the new name. I keep the default values and the parameter order exactly as they are.

Several calls wrap a constant in string.Format with no arguments: "check_driver_bag_overflow" and "exp_battle_info". With no placeholders, Format returns the same text, so passing the literal straight to Socket.WriteSocket sends identical bytes. In the tactics coroutine, the result of Instantiate is cast to GameObject and stored in TempGO, which is never read. I keep the Instantiate call for its side effect of creating the Tactics prefab, since Tactics.Instance is used right after, and drop the cast and the variable. The two GoogleTracker calls use Convert.ToDouble(10). A plain 10 converts implicitly to double, so the value is the same. I should still check that TransactionAction and TransactionItem have no int overload that would now be chosen instead. If one exists, I would write 10.0 or keep the double explicitly.

In the exp_battle_info handler I rename the locals after their keys: Exp, Gmoney, CashCost, ResetNum. The order of arguments to ExperienceModeUI.OpenUI must stay the same: exp, gmoney, OpenNeedPair, IsClear, cash cost. The reset_num value is read but not passed on. I leave that read where it is, so a missing key still throws before the panel opens, as the comment says, and the edge behaviour stays unchanged. In the loot countdown, now2016 actually holds now plus end_time seconds, so endTime is the honest name. The comparison DateTime.Now < endTime and the Countdown call keep their meaning, so zero or a negative end_time still starts no countdown.

I am making the same kind of cleanup in nearby files so the sweep is consistent. In one, an event subscription uses an explicit new System.Action wrapper. Switching to a method group is equivalent, and removal with -= still matches because delegates compare by target and method. In another, a temporary KeyValuePair is used only to assign a list slot, so the value can be assigned directly. I am not touching anything beyond naming and redundant code.

No test should see a difference, and that is the point. The tests should pin down the behaviour: the literal socket commands sent by CheckDriverBoxBomb and by the experience-mode branch, the tracker amount of 10, and that DirectOpenTargetMode with checkDriver false calls OnModeChose while true triggers the driver check. They should also cover that the experience handler passes its arrays in the same positions, and that a non-positive end_time starts no countdown. A full compile of the project will confirm that no named-argument caller depends on the old spelling.